The reinforcement-properties view models report fatal startup errors with a mix of exception-degree names (Fatal, FATAL_EXCEPTION, Terminate), some taken from a local UI enums namespace. They should all use the shared exception-degree type's full-severity level, so the code builds against it and reports errors the same way everywhere.

In this view model, the catch block passes OBVOLOR_eExceptionDegree.Fatal to m_dialogService.ShowException. The file imports ZalraVan.UI.Enums.Internal, probably to resolve that name. Sibling view models spell the same intent three ways: Fatal, FATAL_EXCEPTION and Terminate. The shared type in PrideLor.Exceptions uses e-prefixed members, like the eTube and eTendon members of the XEP enums. I could restore a Fatal alias on the shared enum, but that would keep the divergent spellings alive. So I switch every call site to eFull and drop the local enums import.

Once that using is gone, I need to confirm that the unqualified OBVOLOR_eExceptionDegree still resolves through another import. If it doesn't, I'll qualify it the way other files do. I also need to check that the dialog treats eFull the way it treated the old fatal level. The existing comment warns that the handler throws if diaSer was never assigned, and I leave that path alone. A test should make the guarded code throw and check that ShowException receives eFull.